Copying the optimized waveform back from the native library goes through a scratch array fixed at 8001 doubles. That caps OrgWaveLength at 8001 even when the result array could hold more. Longer waveforms should copy back in full, bounded only by the result array itself.

Right now the method allocates CalcWaveTmp as 8001 doubles. It uses Marshal.Copy to pull OrgWaveLength samples from outCalcWaveV into that array, then loops to copy them one by one into L_R_Set.Set5.OptimizedWaveVData. The scratch array adds nothing. It costs an extra allocation and a second pass, and it sets its own length limit that has nothing to do with the destination. Marshal.Copy can write straight into OptimizedWaveVData with the same count, so the temporary and the loop can go. Several other files are getting the same kind of cleanup, where locals that only mirror a field are dropped in favour of reading the field directly.

After this, OptimizedWaveVData's length is the only thing that bounds OrgWaveLength. I still need to check where that array is allocated, to confirm it is sized for the longest waveform the library can return. The existing cleanup of the AllocCoTaskMem buffers still matters, because a short destination would make the copy throw before the frees run. A test should cover two cases. First, a waveform longer than 8001 samples, with a large enough destination, must arrive intact. Second, shorter waveforms must produce the same OptimizedWaveVData contents and OptimizedWaveVLength as before.